After a multiplayer round, the rank line on the results screen reads "Rank 2 of ([FF0000]-1[-])". The "of" is left dangling with no total after it, so the text looks broken. It should read "Rank 2 ([FF0000]-1[-])", which shows the rank followed by the coloured change in rank.

The multiplayer test captures what is shown for `m_currentRank` on the third screen and expects "Rank 2 of ([FF0000]-1[-])". The word "of" with nothing after it probably comes from a format string that once held a total player count, or from a template whose count placeholder is now empty. The text the player sees should be "Rank 2 ([FF0000]-1[-])". I could instead fill in a total after "of", but the rank change in parentheses already tells the player how they moved, and I am not sure a total is available at that point. Dropping the stray word is the smaller fix.

The expected string in the test becomes "Rank 2 ([FF0000]-1[-])". The code that builds this string lives elsewhere and still needs to be checked so that it produces exactly this text. The assertion should keep pinning the red colour markup and the "-1" delta, so that only the "of" wording changes. The other assertions stay as they are: won/lost, points difference, current score, the saved googlegpgs.json entry, and the context/animal output.